Level 11's figure generator has several bugs. On harder difficulties the first figure falls at the unscaled starting speed. The two-way shape roll can repeat the shape that is already on screen. In endless mode a loss overwrites the stored endless record even with a lower score. The level-completion checks also fire in the wrong situations. The first figure should use the difficulty's speed, and the two-way roll should not repeat the current shape. The record should only ever go up. Level 11's own win should only count when the run is not a level 12 or 13 run.

Right now Start assigns speed from minSpeed before the difficulty block scales minSpeed, maxSpeed and incSpeed by 1.25 or 1.75. The existing comment admits this: the first shape keeps the unscaled starting speed until incSpeed is next added. The fix is simply to take speed from minSpeed after the scaling. I'd rather not scale speed separately inside each difficulty branch, because then every branch has to repeat the same line and they can drift apart. Level 10 has the same ordering problem and needs the same reordering.

In Update, the branch under the "Исключения повтора" block that rolls Random.Range(0, 2) ignores currentObject entirely. Flag 0 leads to the circle path and flag 1 to the square path, so the roll can produce the same shape again. The other branches there already exist to prevent repeats. I'll flip a 0 to 1 when currentObject is "circle", and a 1 to 0 when it is "square". This is deterministic, it avoids a reroll loop, and it leaves the roll unchanged when the current object is neither shape. Level 10 and level 12 have the same two-way roll and want the same guard. In level 12 the roll should probably only happen when flag is 2.

When buffer13 is 13, losing ends the run and unconditionally writes the score to record13Level. A weak run can wipe out a better stored record. I'll compare against PlayerPrefs.GetInt("record13Level", 0) and write only if the new score is strictly higher. The default of 0 makes the first run store any score above 0. The win flag, the "lose" animation and OnWin13Transition should still run either way. The nearby comment should say that only a higher score is saved.

The level-11 win check uses `figuresMax != MaxFiguresLevel12 || figuresMax != MaxFiguresLevel13`. That holds whenever the two maxima differ, so "level11win" and SaveOpenLevel(12) can fire even when figuresMax matches a level 12 or 13 count. It should be `&&`. Separately, the last branch is a bare else, so it catches every buffer13 value the earlier condition doesn't. It is meant for the level 12 case, so it should be guarded by buffer13 == 12, and other values should fall through to nothing. I still need to check what the preceding if tests so I don't leave a gap that a real mode relies on.

For tests, one test should start the level on difficulty 3 and wait until a figure exists. It should then assert that the generator's speed is at least minSpeed, which would fail if speed were still the unscaled value. A second test should seed record13Level with a high value such as 1000, lose an endless run that reaches this level with a low score, and check that the scene returns to Select with the stored record unchanged. It would also be good to cover the no-repeat rule by checking that two consecutive two-way rolls never give the same circle or square.